The enemy-movement tracking helpers (timestamped move positions and the gaps between moves) currently sit inside the job tests. The rule tests have to reach across to that class to use them. Any test class built on the shared test base should be able to use them directly.

Right now `Track` and `Intervals` are internal static members of `JobTests`. `Track` records an enemy's position at the start, waits the given seconds through `Game.Wait`, and adds an entry with `Time.time` whenever x or y changes. `Intervals` skips the first two entries and returns the time between each remaining move and the one before it. `RuleTests` also needs them, so it calls `JobTests.Intervals(JobTests.Track(...))`. That ties one test class to another for code that has nothing to do with jobs.

Both classes already derive from `Play`. I'll move the two helpers into `Play` as protected static members, keep their bodies the same, and call them unqualified from `RuleTests`. I could also pull them into a separate utility class. But `Play` already holds shared helpers like `GameOverShown`, and protected access keeps them limited to test fixtures. `JobTests` should probably be checked for other callers that may still use the old qualified form. No behaviour changes, so the existing speed assertions in `RuleTests` (the 0.49–0.52 and 0.24–0.27 ranges) should pass without changes.